This test class has its own reflection-based helpers for the game. One presses keys by editing the keyboard's private key list. One reads the current screen's private dialog stack. One pulls toast messages out of the message-box singleton. The shared play driver the other UI tests use already does this. Keeping two copies means a change to those private fields has to be fixed in two places, and the copies may drift in timing or threading. The class should use the shared driver for key presses, dialog lookup and notification text. The assertions must keep passing with the same messages.

Right now the test class reaches into game internals itself. It keeps a FieldInfo for Keyboard's static "_keys" list and one for the screen's "_dialogs" list. It also keeps a PropertyInfo for MessageBoxUtil's non-public "ToastNotifications". Press adds the key to the held list on the game thread and steps two frames, then removes it and steps two more. TopDialog reads the dialog list of h.Game.CurrentScreen on the game thread and returns the last entry or null. Toasts maps the toast list to its Message strings on the game thread. The DRM-free tests assert against that list with Assert.Contains.

PlayDriver already exposes Press(h, key), Dialogs(h) and Notifications(h) over the same harness. So the only reason this class keeps its own copies is history. If the keyboard or dialog internals get renamed, both places break, and only one may get fixed. I'd rather have one owner of that reflection, so I'll delegate to the driver.

I could have pushed the driver's helpers into the test's own G-style wrapper, or kept Toasts as a thin wrapper that forwards to the driver. Forwarding Press through a one-line method is worth keeping, because it is called in many places and reads well. For notifications I'll call PlayDriver.Notifications(h) directly in the three or four assertions. There is no need for a second name for the same thing. TopDialog stays as a local method, since it adds the "last dialog or null" logic, but it now takes its list from PlayDriver.Dialogs(h).

Before I rely on the driver, I need to check a few things. Its Press probably steps the harness the same way, press then release with frames in between. The Enter-then-assert sequences here depend on the menu having processed the input before the toast or dialog is read. If the driver steps fewer frames, the Extras and Online assertions could go flaky. Dialogs(h) must do its read on the game thread and return a snapshot, not the live list. TopDialog will now index into that list outside OnGameThread, so a live list could change underneath it. Notifications(h) has to return the message strings, not the toast objects, or Assert.Contains against the string literals would fail to compile or never match. I'll check that, and that the message text reaches it unchanged, newlines in the Online play message included.

The other FieldInfos stay as they are: PlayOptionsShown, MainMenuView and PlayOptions. They cover menu-screen specifics the driver doesn't need to know about. After removing KeysHeld, Dialogs and ToastList, some using directives may go unused, such as System.Linq or the namespace for ToastNotification. I'll look at them, but they can't break anything. List<IDialogView> is still used in TopDialog.

No new test is needed. The existing tests are the pin. The Pillbug unlock from the rules menu, the Extras entry, the Online option, and the settings-screen unlock path each assert an exact toast message, and all but the Extras entry then assert a state that must not have changed. PillbugEnabled and IsUnlocked stay false, and NextScreenIdentifier stays MainMenu. If those still pass through the driver, and the AllowNavigationTo waits still settle after Escape, the delegation keeps the old input timing and notification contents.